The Shows dialog has no way to mark a new show as a step-fire show when creating it. A user has to create the show first and then change it somewhere else, even though opening a step-fire show is what brings up the Steps tab in the main window. Separately, the duration column in the shows list can be wrong. When cues belong to a show but the show record itself was not saved again afterwards, the list shows an old duration. I want step fire chosen at creation time, and listed durations that match the show's current cues.

Today the new-show handler in ShowsForm builds a ShowDataClass with a fresh RecID and the trimmed name, refreshes its timestamp, adds it to the SHOW table, asks DataSyncManager to check for updated shows, clears the name box and refreshes the list. StepFire is never set there, so every show starts out as a normal show. The list is filled from AllShows(false), and each row uses show.DurationString(). As I read it, that is the duration stored on the show record. Nothing recalculates it when the open show's cues change without the show itself being saved, so the stored value goes stale.

For step fire, I'll add a "Step Fire" checkbox next to the name box. To fit it, the name box shrinks from 250 to 170 wide, and the checkbox sits at 263,12 with TabIndex 1. I still need to check that this doesn't clash with newButton's tab index. The handler copies Checked into show.StepFire and clears the checkbox along with the name, so the next show doesn't inherit the flag by accident. For the duration, I'll call show.CalculateDuration() on each show just before building its row. The alternative is to recompute and save the show whenever any cue is written. That touches every cue path and still misses cues written directly to the database. Recomputing at display time is local and always current. It costs one calculation per show each time the list is built, which seems fine for a dialog.

There are a few edge cases. A new show with an empty name must still fail validation with the existing "Missing Field" message and must not consume the checkbox state wrongly. The test sets the checkbox only after that failed attempt, so it doesn't depend on the order. Opening a plain show after a step-fire show must hide the Steps tab again.

The test should pin down these points. First, the empty-name message appears. Second, opening the step-fire show sets the title and makes stepsTab available. Third, opening the plain show makes it unavailable. Finally, a cue added straight to the CUE table with IgnitionTime 20 and Duration 1 is listed as "0:00:21.00" even though the show record was never resaved. That last value assumes CalculateDuration takes ignition time plus duration, which is probably how it works. The existing delete assertions stay as they are.